The PorticaIca tests drive PicaSvc through test doubles named FakeGina and FakeDisplay, which stand in for the GINA and display-driver pipe peers. These are being replaced by shared Gina and Display classes in a GinaHost namespace, so the tests need to use those classes and keep passing without any change in what they check.

At present the session-acceptance test opens a FakeGina for session 0 and a FakeDisplay for session 0 around an AgentIcaStack. It waits for a display message whose type field at offset 4 is 3. It then reads the logon message from the gina peer and decodes the user name at offset 12 with the static FakeGina.Text. The other PorticaIca tests (the GinaManager master-pipe test and the switch-to-local display test) use the same doubles. The peers are now supplied as Gina and Display in the GinaHost namespace. Because of that, each test file needs a using GinaHost directive, and every reference, including the static Text and Exchange helpers, has to point at the new names.

I'm keeping this a plain rename, not a wrapper or alias around the old fakes. The constructors still take a session number, and WaitFor, Received, Text and Exchange keep their signatures, so every assertion stays exactly as it is. The old FakeGina and FakeDisplay definitions probably go away in the files not included here. I still need to check that nothing else in the test project refers to them. I also need to check that the project references the assembly that holds GinaHost.